When the main screen is locked, for example during a tutorial or a transition, tapping the town map's Explore, Friend, PVP or Rank buildings still opens those windows. These taps should do nothing while the lock is on, so players cannot leave the intended flow.

The town map's click handler switches on the clicked object's name. For "ExploreWnd" it calls GoExploreWnd. For "FriendWnd", "PVPWnd" and "RankWnd" it calls GoNextWnd with a freshly created window. None of these cases checks MainScreenControll.g_Lock, the static flag the main screen probably uses to block navigation. So the town map lets the player bypass the lock. An earlier case forwards to m_MainScreenControll.SetOnClick, which may apply its own handling, but the window-opening cases here act directly.

The smallest fix is to wrap each of the four calls in a check that g_Lock is false. When the lock is on, the case simply breaks and nothing happens. I am not putting a single early return at the top of the handler, because that would also block the forwarding case, and I don't know whether that case must still run under the lock. A test should confirm that with the lock set, clicking each of the four buildings opens no window. With the lock cleared, each should open as before.